Three problems in this results form need fixing. First, the week filter builds a wrong or failing "On or before" date on machines whose regional date order differs from month/day/year. Second, fitting the result columns can hang the form when no column is allowed to give up any more width. Third, restoring a saved result whose value carries a size tag (such as "1,536.5 MB") leaves the tag as plain text, so code that expects a unit and a number breaks. Each should work regardless of culture and data.

For the week filter, the start date comes back in the invariant MM/dd/yyyy pattern, but the code reads it with Convert.ToDateTime, which uses the current culture. On a dd/MM system this swaps day and month or throws. It also formats the Sunday result in dateXMLPattern, while the "On or before" property probably expects the user-facing dateFormat in the current culture; that still needs a look against how GetPropertyValue consumes it. I will parse with ParseExact using dateXMLPattern and the invariant info, add six days, and format with dateFormat in Thread.CurrentThread.CurrentCulture. A test should run under a dd/MM culture and check that the bound is the correct Sunday.

In the column fitting, the loop runs while restWidth is below zero and walks backward over columns, shrinking only the sort column or columns wider than both their content and header minimums. If every column is already at its minimum, nothing changes and the loop never ends. Rather than computing the total shrinkable width in advance, I will count steps that made no progress and reset the count whenever a pixel is taken. Once a full pass of Columns.Count steps removes nothing, the loop stops and restWidth is left negative. With zero columns the loop doesn't start, which also avoids the modulo by zero. A test should cover a window that is too narrow for all the minimums.

When a saved item has value_tag, the subitem Tag currently gets the raw string. Other code probably expects a Field that holds the unit and the number. I will split the displayed text at the last space, take the unit from the right side, and parse the left side with decimal.Parse under the current culture so group separators are accepted. Tests should restore "1,536.5 MB" and confirm the unit and value. They should also check text with no space, where the substring call would fail.